Lesson 2's craft detection fails on a 16:9 webcam: the colour check only finds the craft when the camera frame happens to match the expected size. Separately, if the lesson's asset bundle fails to download, the loading screen stays up forever, and Esc and the quit page do nothing, so the player is stuck. Both should work: wide cameras detect the craft, and a failed download still lets the player leave.

In SGGameManager2's per-frame detection, one branch hands rgbMat straight to DetectColor("green") as dMat without resizing it. DetectColor and the region it samples probably assume a 160x90 mask, so a 320x180 frame skews or misses the craft. Instead of adjusting the detection maths for every possible resolution, I resize rgbMat into a new Mat of 160x90 with Imgproc.resize. 16:9 frames then scale cleanly. The separate Mat also means rgbMat itself is never overwritten. Whether that new Mat gets released each frame still needs a look.

In the bundle coroutine, a non-null resBundle.error only logs and hits yield break. That skips the later setup that wires the buttons and hides loadingImg. On that path I call SetBtnFunc() and deactivate loadingImg before breaking, so Esc and the quit page work. The tests need to pin down two things. A 320x180 frame that is white stays "found" false, and a green block in the centre turns it true. Also, pointing ABJdOfStr at a missing bundle leaves loadingImg inactive and lets Quit run.